On the smart variant of the person-detail-out form, almost nothing the user clicks does anything. The toolbar buttons, the picture button, the grouping context-menu items and the buttons that open the lookup editors (initial, Cmb1–Cmb6, position) all stay silent. Picking another person in the grid does not refresh the detail controls, and group headers never show their head count. Each of these has a handler method in the form, but the handler is not called. The form should respond the way its sibling person forms are meant to. The file also needs to compile cleanly.

Right now the form's code-behind has the full set of handler methods, but none of them has a Handles clause. That covers tlbMenubar_ButtonClick, btnPic_Click, MenuItem1 to MenuItem4, GridEX1_SelectionChanged, GridEX1_FormattingRow, btnInitial_Click, btnCmb1 to btnCmb3, Button7, Button8, Button9, Button11 and mccInitial_TextChanged. In VB, a method with the right signature is not an event handler on its own, so unless something calls AddHandler for it, it never runs. That fits the symptoms: the toolbar Select Case on IndexOf(e.Button) + 1 never runs, the grid never reloads detail on selection, and FormattingRow never adds the "คน" count to group captions or merges PersonCode with the names.

My fix is to put the Handles clause back on each method, naming the matching control and event. The code itself offers another route: wire everything with AddHandler in the constructor or Load. I prefer Handles because the sibling forms frmPersonDetailOut, frmPersonDetail and frmPersonBeforeProcess are getting the same treatment. Keeping all the person forms on one pattern makes them easier to compare, and the wiring sits next to the code it triggers. Handles only compiles if every named control is declared WithEvents in the designer partial. I still need to check that for tlbMenubar, GridEX1, the MenuItems, the buttons and mccInitial. If any are plain fields, the build fails until the designer declaration is fixed.

The main risk is wiring twice. If the designer partial or some init routine already calls AddHandler for any of these, adding Handles makes the handler run twice per event. For the lookup buttons that would open the editor dialog twice. For SelectionChanged it would reload and rebind twice. For FormattingRow the PersonCode cell would get the names appended twice. So before the change I'll search the project for AddHandler calls against these controls and remove any that duplicate the new clauses. mccInitial_TextChanged is empty, so wiring it is harmless. I'm including it so the form matches its siblings.

I'm also adding a private UpdateDataPay with an empty body. The form probably refers to UpdateDataPay somewhere, and the build needs a definition for that name. With an empty body the call does nothing. I'll leave a comment saying the method's code is not in this source. Then whoever next touches the pay-update path knows it currently performs no work, and doesn't assume the data is saved. That needs a proper look separately.

Once wiring is live, some behaviour appears that was dormant. GridEX1_SelectionChanged will probably also fire while the grid is first bound, so LoadNavigationDetail, SetDataBindingsDetail, CallShow and LoadMarital may run during load. That only works if their data sets are ready by then. FormattingRow rewrites the PersonCode cell text, which depends on FNameT and LnameT being present in the row. The toolbar comment still holds: IndexOf is zero-based, positions 6, 12 and 13 do nothing, and reordering buttons shifts every case.

A test should confirm that each toolbar position reaches its case exactly once. Each lookup button should open its dialog once and then run the matching Get routine after the dialog closes. MenuItem1 should clear grouping, and MenuItem2 to MenuItem4 should group by PositionID, Cmb1ID and Cmb2ID. Changing the grid selection should refresh the detail controls to the selected person. Group headers should show the count suffix exactly once, which also shows that no handler is attached twice.